In the bill-of-quantity identifier enum, several names that callers use for the same thing each get their own distinct number. So BOQ_OPERATION_LOG_ID, OperationLogId and OPERATION_LOG do not compare equal, and ITEM_ID differs from BILL_OF_QUANTITY_ITEM. Alternate spellings of one name should be the same enum value.

The doc comment for these enums says alternate spellings of one name are aliases. The bill-of-quantity identifier enum does not follow that. BOQ_OPERATION_LOG_ID is 4 and OperationLogId is 8, while OPERATION_LOG is 7. ITEM_ID is 6, while BILL_OF_QUANTITY_ITEM is 2. Any equality check, switch or dictionary lookup that mixes these spellings therefore treats them as different keys. I will define each alias in terms of its canonical member: the operation-log spellings become OPERATION_LOG, and ITEM_ID becomes BILL_OF_QUANTITY_ITEM. Using symbolic references rather than hard-coding 7 or 2 keeps the aliases correct if the numbering ever shifts. The sibling enums get the same treatment.

After this, the old values 4, 6 and 8 no longer belong to any member. Anything that persisted those integers, or cast from them, needs a look. A switch with separate cases for aliased members would now fail to compile on the duplicate labels, so callers need checking. Enum.GetName and ToString on an aliased value may return either name, and code that relies on the string form also needs a look. A test should assert that each alias equals its canonical member.